The host's scene dump prints every enabled, non-transparent Text that isn't a button label, including ones whose string is empty. Those blank "Text name: " lines clutter the printout of a screen and make it harder to read. Text elements with nothing in them should be left out.

Show() prints the loaded level name, then every Text from FindObjectsOfType<Text>() that is enabled, has colour alpha above zero, and whose parent has no Button, then every Button with its child label. Texts that are enabled and visible but hold an empty string still pass that filter. They come out as lines with a name and nothing after the colon. Placeholder fields such as a speech bubble that hasn't been filled yet probably produce these.

The fix is one more condition in the same Where clause: t.text != "". It sits with the other "nothing visible here" checks, which seems the natural place, and it doesn't touch how buttons are listed. I compare exactly against the empty string. Whitespace-only text still prints, and a null text probably still prints as well, which is fine for now. A test for this should check two things: an empty, enabled, opaque Text leaves no line in the dump, and a non-empty one still appears.